The wage-settings grid tests don't use the grid the way a user does. Their typing helper marks the cell dirty by hand and raises row validation itself, working around a grid that neither set the dirty flag nor raised RowValidating. So a passing test says little about real editing, and combo cells are not covered at all. A wage type picked from the combo in the store wage properties form has no test proving it is saved and still there after a reopen. The tests should type, pick and move between cells as a user does, and the grid's own checks should decide what happens.

Today TypeInto sets the current cell, begins an edit and writes the text into the editing control. It then uses reflection to set the grid's private isCurrentCellDirty field to the value of the Validate argument. It calls EndEdit and gives up if that returns false. When Validate is set and the next cell is in another row, it raises OnRowValidating itself, stops if the handler cancels, and then raises OnRowValidated. At the end it clears the dirty flag and moves to NextCell. Its own comment gives the reason: under Mono the grid never set the dirty flag and never raised RowValidating, so the helper did both the way .NET does. The cost is that the tests check the helper's copy of the grid's behaviour, not the grid's.

I want the helper to do only what a user does. It makes the cell current, begins editing, sets the editing control's text and moves the current cell to NextCell. The grid then validates the cell on leaving it and the row on leaving the row. This probably depends on the grid now setting the dirty flag and raising RowValidating on its own, and that still needs a look before I rely on it. I considered keeping Validate as an opt-in fallback. But a helper that fakes events can hide the very bugs the tests are meant to catch, so the argument goes. The two personal-number mapping tests that pass Validate:=True switch to the plain call. Once the field lookup is gone, the reflection imports may be unused. Raise is still needed, because the mapping test calls it for the form's OnValidated.

The helper now also works for combo cells. Setting the editing combo's text picks the entry shown under that text. The doc comment should say so, and it should drop the Mono explanation, since that no longer describes the helper.

There are edge cases. In the old code, when EndEdit failed, the helper left the cell current and never touched NextCell. Now a cancelled CellValidating or RowValidating has to stop the move inside the grid. The existing error theory checks this: it asserts the expected message number and that CurrentCell.RowIndex is still 0. It also checks that the stored PersNoExport is still 0. If the grid does not cancel, that test fails. When NextCell is in the same row, only cell validation should run, and that is what the grid does by itself.

The new test adds a "Stunden" template with value 100. It embeds frmStoreWageProperties and types "Gehaltsempfänger" into the WageTypeID combo, moving to ShowAs. It asserts that the cell's FormattedValue shows that entry and that no message was shown. It then saves the database, closes the converter, starts a fresh converter, and checks that the template whose ShowAs is 'Stunden' now has WageTypeID 2. The reopen matters. It proves the pick went through the binding into the table and was saved, not just shown in the grid.

Along with this, the cash settings tests gain a similar check. There a field picked in the template grid's combo has to reach the template row. Picking a field that cannot show detail positions has to clear ShowDetailPositions, again with no messages. That test sets SelectedValue on the editing combo directly, because it picks by ID, not by text.